The sweep test covers only a single sweep of a cleared battle, and a refused ten-times sweep. It never checks that a ten-times sweep goes through when the player has enough tickets and stamina. So a broken "Sweep10" path (wrong request, or tickets not deducted) would go unnoticed. The test should also prove that a successful ten-sweep sends the multi request, brings the ticket count to zero, and that a later ten-sweep is still refused with no extra request sent.

Today the test starts from the stock init.json. It sweeps battle 1 once and checks the request "api/battle/battle_sweep battle_id=1&multi=0", the exp and reward lines, and a ticket count of 4. Then it clicks Sweep10 and expects the "[eb3b1e]Clear every mission" popup, with exactly one sweep request in total. The ten-sweep is only ever tested on the refusal branch, because the starting data never gives enough tickets for it to pass.

To reach the success branch, I rewrite init.json in the test before ToLobby. Item 9004004 goes from 5 to 11 and "ap" from 40 to 60, using plain string Replace on the serialized JSON. After the single sweep, tickets read 10. I close RaidResult, click Sweep10, and confirm the UIAlert. The last request should then be battle_id=1&multi=1, and the screen should show Tickets/Count: 0. Clicking Sweep10 again then gives the popup. I'm not sure the popup text stays "Clear every mission" when the real blocker is no tickets. The existing assertion expects that text, so I keep it, but the message the refusal picks probably needs a look. The final count becomes two sweep requests instead of one.

The Replace calls depend on the exact spellings "\"ap\":40" and "\"9004004\":5" in the file. If the format changes, Replace does nothing quietly and the test fails further on. I also need to check that Data is a per-test copy, so the rewrite does not leak into other tests. Renaming the test makes the new coverage clear.